The average receipt rate worked out for an inventory item comes out wrong. The sum of received quantity and net amount over MR and PU transactions up to the date takes in every item in every store, not just the item and store asked for. So any costing that uses that average, including the average-rate path of getinvitemrate, is skewed by unrelated stock. Both places that run this sum should count only the requested item's receipts in the requested store. Separately, when the "open shift now?" prompt is answered No, the shift-check reader should not be left open.

Two methods build the same query against POS_INV_Item_Trn. It sums qty and qty*rate less the Disc percent, filtered only by Dt<=@Dt and TRN_TYPE in ('MR','PU'). In the second method the result is combined with opamt, built from OP_BAL times OP_Rate, so the opening side is per item while the receipt side is for the whole table. Any other item's receipts, or the same item's receipts in another store, leak into the average. The fix is to add Code=@Code and S_Code=@Store to both queries and pass itemcode and store as parameters, the same way the date is already passed. I am not building the item or store into the string. The null-sum case stays as the comment describes: with no matching rows, SUM still returns one row of NULLs that reads as "" and is skipped. So an item with no receipts in the store falls back to its opening figures alone.

A test should put rows in two stores and two items, with MR/PU receipts that must be left out and GR rows that the type filter ignores anyway. With opening 20 at 40 and a PU of 100 at 50 in S11, plus an MR of 10 at 99 in S12, the average for S11 should be (20×40+100×50)/120, about 48.333. Without the new filters, the S12 receipt would pull it up. The same test can check the last-rate and plain-rate paths so they stay as they are.

Unrelated but nearby is the shift-open check. The data reader dr1 is disposed only inside the Yes branch, so a No answer leaves it open. On a shared connection that probably blocks the next command. I'll dispose it straight after the prompt returns. The existing Dispose in the Yes branch then becomes a second call, which is harmless.